In the PDA centre, the server IP and web service URL I type and save do not come back when I open the centre again. The fields stay empty or show old values. The saved settings should be read back on load, so the address I entered shows up next time. That way I don't have to retype it before every refresh or database build.

The loader opens kQoDwSu68C & "\config.ini" & pw and returns Nothing when that file is missing. The file SaveToConfigFile writes is named "\WebService.Config." followed by pw, so the two paths never agree. The reader probably always returns Nothing, or reads some stale config.ini. The key names differ as well. The reader matches "Server IP" and "Web ServiceURL" with StartsWith on the raw line, but the saved keys are written as "ServerIP" and "WebServiceURL". Even with the path fixed, those two values would probably never be picked up. I'll align the reader with the writer, both the file name and the key spellings, rather than changing the writer. Existing saved files then keep working. I should still confirm in SaveToConfigFile the exact key text, including any space before "=", and the order pw is appended.

EncryptVal already matches, and the StartsWith matching and last-one-wins overwrite stay as they are. A missing file still returns Nothing, so callers keep their check. The test should save an IP and URL, then open a fresh form and see both values back. It writes the address file into the root folder, because the folder field is never set, so the test must restore or delete that file afterwards.